Mandatory-field tags across the ModLocaux and ModuleDechets screens use a mix of control-type values: edit, Texte, eNumerique, eNoControle, eControleObligatoire and obligatoire. The shared mandatory-field check needs one consistent set of values, so required fields are actually enforced everywhere.

In this form, DefinirControleObligatoire tags speLongueur, speLargeur, speProfondeur and txtNom with Cyretor_Tag(Global.eTypeControle.edit, label). Other screens pass Texte, eNumerique, eControleObligatoire or obligatoire for what is clearly the same intent, which is marking a field as required. eTypeControle is now defined with only JAMAIS, OBLIGATOIRE and SOUS_CONDITION, and its comment says only OBLIGATOIRE is checked by OutilsIHM.VerifieControleObligatoires. So edit no longer exists. These four fields need OBLIGATOIRE to compile and to be validated. The label text stays the second argument, so validation messages still name the field.

I could map each old name to its own new value, but every tag outside the trémie form sits in a method whose name begins with DefinirControleObligatoire. That makes them all mandatory, so OBLIGATOIRE fits them all. The one real exception is the trémie form, where the hidden length field's eNoControle becomes JAMAIS. All the other forms need the same rename. A test should check that leaving any of these four fields empty blocks saving and names the right label.